After a reset, the general data is left empty, so every save of general settings fails quietly until the general data is loaded again. Also, SaveGeneralData reports success even when the save itself failed. A reset should leave usable defaults, and the result should be honest.

Right now the reset sets Players, PlayerNames and MonsterScoreValue to new empty dictionaries, but it sets GenData to null. The comment says it stays null until LoadGeneralData runs again. SaveGeneralData checks for null and returns false without showing the failure warning, so between a reset and the next load nothing general is saved, and nobody is told. It is better to give the reset fresh defaults with a new GeneralData, the same as at first start, and let LoadGeneralData replace them once general storage is ready. Keeping the null guard still covers any other path that clears GenData.

Separately, the end of SaveGeneralData shows ShowSavingFailedDataWarning on failure but still returns true. It should return the success flag it already tracks. Callers that check the return value need a look, since they may change behaviour now. A test should reset and confirm that GenData is not null. It should also force a failed write and check that SaveGeneralData returns false.